The code that writes database files builds its fixed text by joining string literals that could be a single literal, for example "{" joined to "\nmoney : ". This makes the file layout harder to read at a glance. Tidy these so each fixed piece reads as one literal, with the bytes written to disk exactly the same.

When the save routine builds fullText, it concatenates "{" with "\nmoney : " before adding AllMoney and "\nhistory:\n". The routine that creates a new .db file does something similar: it writes "{\nmoney : 0\nhistory:\n0 : 0" joined to "\n;\nmission : 0\n}". Nothing is broken. Joining two constants gives the same string, so the split only makes it harder to see the layout the comments describe: the money line, "history:", the entries, ";", then the mission line.

I merge each pair of adjacent literals into one. The output stays byte-for-byte identical, so the readers that parse these files need no changes. I leave the runtime parts alone, meaning AllMoney.ToString() and the loop over History. The only thing to watch is keeping every "\n" and space in place. A test should check that a newly created file contains exactly the expected text, and that saving still produces the same layout as before.